Bare references to `Constantes` in the replication code, such as `Constantes.RepActions`, `Constantes.RepPriorities` and `Constantes.JobTypes`, no longer reliably mean the replication constants from DalvaFen. The name is probably now ambiguous or resolves to a different `Constantes`, so the projects fail to build or risk binding to the wrong type. Every such reference should resolve unambiguously to the DalvaFen constants. Runtime behaviour must stay exactly the same: action icons in the replication browser, and the priorities and job types sent to the replicator.

In the replication browse form, each row's `Actions` comes from reading column 5 of the data reader as an Int32 and casting it to `Constantes.RepActions`. `Iconize` takes a `Constantes.RepActions` mask and fills the cell only when `(Data.Actions & Action) > 0`. The row builder calls it for `Verification`, `Reparation`, `ReplaceAll`, and the combined `SyncSituation | BlockSituation`. All of these use the short name `Constantes`. That compiles only while exactly one `Constantes` is reachable from the namespace and its usings. Probably another type or namespace named `Constantes` has become visible, and the short name is now ambiguous or points elsewhere.

I plan to write the full `DalvaFen.Constantes` at each use. The alternatives are a per-file `using Constantes = DalvaFen.Constantes;` alias or renaming the competing type. An alias would work, but it hides which type is meant, and it can still clash with a `Constantes` found through the enclosing namespace. Renaming reaches much further than this fix needs. Full qualification is explicit and works the same way in every file. The enum values, the int cast, the bitmask test and the column styles 4, 6, 7 and 5 all stay as they are, so nothing the user sees should change.

The same change is needed in many other places. The BaseSetup metier constructors set `RepPriorities`. The `SendToReplicateur` callers pass `RepPriorities` and `JobTypes`. The operation builder sets `Priority` and `JobType`. The virtual `GetOpPriority` returns `RepPriorities`, so every override of it still needs a check that its declared return type matches. A search for any remaining bare `Constantes.` is also still needed. The real check is that the whole solution builds cleanly. A small test should also confirm that `Iconize` fills the cell for a row whose actions contain only `BlockSituation` when it is given the combined Sync/Block mask, and leaves it empty for a row with no action bits set.